The generated string-returning function wrappers create their return field as null, so the whole anchored/unanchored copy-back path after the call is skipped and the result is read straight from the argument slot. The return field should start as a real empty string, and the value should always pass through that field, across all of these wrappers.

Today this Invoke creates `_` as a null `Field<string>` and passes it into slot 0. After `WrappedScript.Invoke` it checks `_ == null`. That is always true, so it returns `invokeArgs[0].Value` at once, and the `IsAnchored` check below is never reached. The copy-back that the comment describes is dead code. I will start `_` as `string.Empty`, which is probably an implicit conversion to `Field<string>`, since the other wrappers in the batch assign `System.String.Empty` directly. Then I can drop the null early return, so the unanchored branch copies slot 0 into `_.Value` as intended.

The other wrappers need the same treatment. Some have the same early return. Others use `!= null &&` guards, and those should go so that they return the field rather than the raw slot. The anchored case is the one to check: how the rest of this method builds its return value now decides what comes back, and that needs a look. A test should pin down that an unanchored call returns the script's string in slot 0.